When a mini-game is assigned while the state machine is already past its NotSet state, the start-game event still fires and restarts the flow whenever the game itself reports NotSet. Instead, the game should load into the current session and land on the player's turn.

In the setter for the currently played mini-game, once the backing field is null and the new value is stored, the code looks only at the game's own GameStatus. If that is NotSet it fires Events.StartGame; otherwise it calls LoadExistingGameContent. The machine's own position, tracked by currentStateExtension.CurrentGameState, is ignored. So a fresh game attached to a machine that is already running triggers StartGame again. That transition probably isn't valid from the current state, or it resets the session.

I'll require both the game and currentStateExtension.CurrentGameState to be NotSet before firing StartGame. In every other case the game goes through LoadExistingGameContent. A game that is still NotSet at that point would load with no meaningful status, so I set it to GameStates.PlayerTurnState first. I'm choosing the player's turn as the default because the machine is already mid-session. A test should pin down three cases: both states NotSet fires StartGame; a NotSet game on a running machine becomes PlayerTurnState and loads without firing; and a game with an existing status loads with that status unchanged.